The self-test code spells out the Recycle Bin's shell parsing name, the long `::{645FF040-...}` string, by hand in several checks: creating its link, loading its icon, building its context menu, and making drag ID lists. If one copy is mistyped or changed, that check quietly tests something else. I want every one of those checks to use one shared definition of the Recycle Bin's name that the rest of the code can use too. A leftover unused static field in the same class also needs to go. Test behaviour and messages must stay exactly as they are.

The test run currently passes the literal "::{645FF040-5081-101B-9F08-00AA002F954E}" in four places. It goes to Shell.CreateSystemLink to make the 資源回收筒 link on the test desktop, to Shell.LoadIcon at size 48, to ShellMenu.CountItems where the menu must have more than 3 entries, and to Shell.MakeDragIdList inside the IdListHasVirtual check. The comment next to the link creation even admits the string is reused below. The class also declares `static Predicate<string> dw`, which the test code no longer seems to use. I still need to search the project to confirm nothing assigns or reads it before I delete it.

The underlying issue is that the GUID is a magic value duplicated by hand. I plan to expose it once as Shell.RecycleBin and point every call site at it. That matches how the tests already use Shell.SystemItems for the Users item, reading the name from Shell instead of writing it out. A local const inside the test would also remove the duplication, but the tests would still carry their own copy, separate from whatever the Shell code treats as the bin. It probably pays to check whether Shell.IsBin and BinState compare against their own copy of this string. If they do, they should use the new member too, so there is one value in one place.

The value has to stay character for character the same, including the leading "::" and the braces, because shell parsing names are matched exactly and the link, icon and ID-list code all parse it. The 資源回收筒 display name passed to CreateSystemLink stays a separate argument. I will rewrite the comment so it points to the shared name rather than describing a repeated string. Check messages stay untouched so result logs can still be compared.

No new test is needed. The existing ones should pin this down. IsBin(VirtualTargetOf(binLink)) must still hold, the icon must load at width 48 with BinState nonzero and more than 3 menu items, and IdListHasVirtual must still recognise the bin's drag list while rejecting ordinary files, folders and null. If the constant were wrong, those checks would fail, so a full run that still returns 0 failures is the evidence I need.